The group packing mode misbehaves in several edge cases. Pausing and resuming while a label is still printing starts a second print loop alongside the first. Leaving the mode mid-label releases the registrator and resolver while the loop still needs them, so that label may not be journaled. A product type with no label template throws instead of stopping the job with a message. A zero "boxes to total" limit closes a pallet after every box. Scanning a different product is never recognised as a product change. Each case should behave predictably.

Today the play/pause handler pauses a running job only by flipping m_state to Paused. The loop in PrintingThreadAsync notices this and exits, but only after the label in progress. Any press that leaves m_state at Printing builds fresh parameters and awaits a new PrintingThreadAsync. So a pause followed quickly by a resume, while the first label is still out, leaves the old loop alive (it sees Printing again and carries on) and starts a second one beside it. I want to keep the running loop in a field, m_printingTask, starting as Task.CompletedTask. A new loop starts only when that task has completed. A resume that arrives in time simply lets the old loop continue. Likewise, when the state is Initial, meaning a job reset while the previous job's label was printing, I await that task before the switch handles the new job.

Deinitialize has an ordering problem. It clears m_registrator and m_resolver and disposes the scanner first, and only afterwards switches Printing to Paused. A loop that is mid-label can then continue with a null registrator. That label probably never reaches the journal. I'll move the pause to the top of Deinitialize and then wait for m_printingTask before releasing anything. Deinitialize runs on the UI thread and the loop's continuations need that thread, so a blocking wait would hang. Instead I poll IsCompleted with Application.DoEvents and a short sleep. It is crude, but it matches how the loop is driven.

MakePrintingThreadParameters can throw ConstraintException. This appears to happen when the selected product type has no bound label template. Right now nothing catches it in the handler. I'll treat it the way a failed label is treated: log it, set m_state to Errored, update the labels, show the exception message in an XtraMessageBox, and return without starting a loop. Pressing play again once a template exists should then resume normally from Errored.

In the pallet check, maxBoxCount comes from SPBoxCountField and may be replaced by a nonzero manual value that differs from it. When both are zero, BoxCount >= 0 always holds, so every box closes a pallet. A zero limit should mean no limit, so the close happens only when maxBoxCount is greater than zero.

The scanned-product path selects the product type, which rebuilds cbProducts and overwrites SelectedProduct. The code then sets the scanned product again and reselects it. The later check compares m_project.SelectedProduct with selectedProduct, but by then they are the same object, so the printing-state branch for a changed product never runs. I'll capture SelectedProduct before touching the type and compare against that instead.

Tests should pin down several behaviours. A pause followed by a resume during the first label must still finish a four-label job with the usual dialog sequence and an empty registrator afterwards. Removing the templates and pressing play must end in Errored with the template message as the last dialog. With templates restored and both limits at zero, the job must finish with no "Закрыть палету?" dialog. Calling Deinitialize mid-print must leave the in-flight label journaled. It is also worth confirming that the PDFs that were started still appear after Deinitialize.